When an item connects, the item controller records the move history by passing a zero "after" position to GameManager.AddPosition. In several places it builds that zero vector as a fresh `new Vector3(0f, 0f, 0f)` literal. The game manager's undo logic treats a zero "after" position as the sign that an item was consumed, so the sentinel is important. Writing it as a repeated literal makes that meaning easy to miss and easy to mistype. Every place should express the zero sentinel the same, readable way, matching the check on the undo side. Behaviour must not change.

In the item controller, there is a run of near-identical blocks. Each one checks whether a raycast hit an object whose name matches this object's name. When it does, the code sets connected to true, marks the hit item's ItemController as State.Connected, records a move through GameManager.instance.AddPosition, and broadcasts "item connect". The connector branch does something similar for the item itself: it records one move from posiBefore and rotaBefore to the current transform, then a second move whose "after" position is zero, and then calls OnConnectItems. In every one of these calls the zero "after" position is written as new Vector3(0f, 0f, 0f).

That zero is not a placeholder. It is a signal. In the game manager's undo path, a move whose elementPositionAfter equals zero marks an item that was consumed. Undo then scans the moves since the most recent player move, finds the consumed objects, resets their scale, sets their state back to Idle, and restores their earlier position. So the controller and the manager have to agree on exactly this value. Spelling it out as a three-argument literal in five places hides that it is a shared marker. It also invites a slip such as a typo in one component, which would quietly break undo for that one path.

I'm replacing each literal with Vector3.zero. It is the same value and it is Unity's standard name for it, so it reads as "the zero vector" rather than as an arbitrary coordinate. I thought about adding a named constant for a "consumed" marker. But the manager's comment already documents the convention, and a plain built-in keeps the change small and free of new API. The matching spots in the game manager should change the same way: the equality check against the zero vector, and the scale reset to Vector3.one nearby. That way both sides of the convention look identical.

Behaviour stays the same. Vector3.zero returns the same value as the literal, and Unity's Vector3 equality is approximate, so the comparison on the undo side works exactly as before. The rotation arguments and the order of AddPosition calls stay as they are. The broadcast and OnConnectItems calls are untouched. The non-connector branch already records the real current position, not zero, and that stays too.

One edge case deserves a note. An item whose genuine local position is the origin would look consumed to the undo logic. This is a limit of the existing sentinel and is separate from this cleanup, which neither worsens nor fixes it. Reworking the marker would mean changing the Move data and the undo search, and that is beyond this task.

A test should connect two matching items and check two things. First, the recorded Move for the hit item has a zero elementPositionAfter. Second, a later undo restores that item's scale to one, its state to Idle, and its elementPositionBefore. The same checks should run for the connector path, confirming both recorded moves and the restore on undo.